Disposing a ThreadActionQueue should stop its worker thread cleanly. Today, Dispose nulls the queue while the worker may still be reading it, and then aborts the thread. Disposal should end the worker without touching a null queue and without relying on thread abort.

Right now Run spins in a `while (true)` loop. On an empty queue it only yields with `Thread.Sleep(0)`, so the thread ends only when Dispose calls `workerThread.Abort()`. Dispose also clears the queue and sets it to null before that abort. A Run pass that is in flight at that moment can therefore reach a null queue. Abort is also a poor way to stop a thread and may not be supported on every runtime. The loop needs an exit condition that Dispose controls.

I will make Run loop on `!disposed`. In Dispose, I will clear the queue and set `disposed` inside `lock (this.queue)`. That lock is probably the one Run already takes when it dequeues. After the lock, I `Join` the worker, and only then null the queue and the thread. I join instead of just setting a flag because waiting ensures no Run pass is still holding the queue. An action that is already running finishes before Dispose returns. Enqueue after disposal still fails on the null queue, and I will update the comment to say so.

A test should enqueue an action with a completion callback and wait for it with a timeout. It should then check that Dispose returns without hanging or throwing.